The machines manager code is hard to read and maintain. Its local names say nothing about their contents: the two lists that split machine types by whether they start with a digit or a letter are called `machines1` and `machines2`, and the second machine card is `machine2`. Other names are wrong outright: a dash index is called `underScoreIndex`, a serial number is called `prefix`, and a kilobyte value is called `FinalSize`. Button listeners are registered through redundant casts, and there are a few other needless steps. I want this cleaned up with no change in behavior, so the sorting and download logic can be reviewed with confidence.

The module builds its machine list from `ErrorsParser().GetLevel(data, 6)`. It walks the rows from index 1, reads Col1 through Col6, and creates a grid card for each row. If the date is less than 30 days old, it also creates a second card under `JustAddedLists`. The type strings are split into two lists by whether the first character is a digit from '1' to '9'. Digit types go into `machines2` and the rest into `machines1`. Both lists are sorted, and the grid children are reordered by sibling index. The same split-and-sort pattern is repeated in the alphabetical filter branch for `filterType` 2 and 3, with and without reversal.

The names hide that structure. When reading the sibling-index arithmetic, such as `machines1.Count + i + 1`, I have to remember which list holds which kind of type. Renaming them to `letterTypes` and `digitTypes` makes the order obvious: letters first when ascending, digits first when reversed. `MachinesdataSource` becomes `prefixesRows` and `machine2` becomes `justAddedMachine`, for the same reason. In the fault-code coroutine, `underScoreIndex` actually holds the index of "-". The string it builds is the value passed as `serialNumber` in the URL, so I'm renaming both to `dashIndex` and `serialNumber`. In the size display, `FinalSize` is bytes divided by 1024, which is kilobytes, and `kiloSize` is megabytes. These become `sizeKB` and `sizeMB`.

Beyond naming, each `AddListener` call casts `onClick` to `UnityEngine.Events.UnityEvent`. `Button.onClick` is a `ButtonClickedEvent`, which probably derives from `UnityEvent`, so calling `AddListener` on it directly should bind the same zero-argument overload. Removing the casts should not change behavior. The sprite loader stores the result in a temporary `_image` and immediately returns it, so I can return the `Instantiate` result directly. `Screen.sleepTimeout` is assigned `(int)SleepTimeout.SystemSetting`. Since `SleepTimeout.SystemSetting` is probably already an int constant, the cast can go.

I considered going further by merging the repeated digit checks into `char.IsDigit`, or pulling the duplicated listener setup into a helper. I'm not doing either here. `IsDigit` would also match '0' and non-ASCII digits, while the current chain only checks '1' through '9', so it would change which list some types land in. The sibling-index offsets also differ between branches in ways that look inconsistent: `i + 1` versus `i`, and `Count + 1 + i` versus `Count + i`. Restructuring them would risk changing the ordering. This pass stays strictly behavior-preserving, and any offset fixes need their own change.

The edge cases are mostly about making the renames complete. `letterTypes` and `digitTypes` are declared in two separate scopes: the loading method, and inside the `filterType == 2 || filterType == 3` block. Every use within each scope has to move together, including the bounds inside loop initializers and the `SetSiblingIndex` arguments. A missed use would either fail to compile or point at the wrong list. The closures passed to `AddListener` capture `MachineType`, `prefix`, and `machineFmaily`, which are declared per iteration, so removing the cast doesn't affect what they capture. The loop variable `prefix` in the loading method is a different local from the one renamed to `serialNumber` in the coroutine, so it stays as it is.

Nothing outside this file should need to change, since every renamed identifier is a local. To confirm nothing moved, a check should load a sample data set with both digit-led and letter-led types and some rows dated within 30 days. It should then assert that the order of the grid and of the just-added list is identical before and after, for filter types 2 and 3. It should also confirm that the fault-code URL carries the same serial number for prefixes with and without a dash, and that the size label shows the same KB, MB, or GB text at the boundary values.